The superadmin reports endpoint should handle a rider who has a customer review from today when the report is requested for a chosen date range (RiderId, StartDate, EndDate, no GraphType). That request needs to return 200. Add a regression test that covers this case so admins can chart a rider's ratings over a custom period.

The existing test in this class checks rider status counters: Blocked, PreNew and NewRiders change as expected. Nothing covers the report path where a caller passes a RiderId with an explicit StartDate/EndDate window and leaves out GraphType. That combination is probably where the rating chart is built from reviews in the period. A review created today is the edge case to cover, because the day-bucketing is most likely to break on the current day. I'm adding the case to the end of this test instead of writing a new fixture. The helpers are already there: Db, RiderServiceTests.AddRider/AddOrder, TestData.AddKitchen and Call with the admin client.

For the test setup I create a rider and a completed order from a kitchen. I then add a RiderCustomerReview with Rating.Four and CreatedAt set to DateTime.UtcNow. The request to /superadmin/reports/all uses a window from yesterday to tomorrow in yyyy-MM-dd format, so today sits inside it. The test pins down only that the status is 200. It does not assert on the response shape, because the chart's exact output format still needs a look.